In My Info's result tab, a player with more than one page of winning bets sees the first 20 wins followed by a row to load more. Clicking that row should fetch page 2 and add the remaining wins, each appearing once and in newest-first order. Today it does not work reliably, so older wins cannot be reached.

The win list lives in GlobalData.Inst._listWinBetHistory, and GlobalData.Inst._bContinueWinBetHistory says whether more pages remain. The first request fills 20 entries and sets the continue flag. The list then shows an ItemBettingResultList row whose _nContinuePageNum is nonzero, and that row's OnClick should request the next page. The handling of that request, or of its reply, probably does one of three things wrong: it never asks for page 2, it asks for page 1 again, or it appends entries that are already in the list, so duplicates appear. I still need to look at the click handler, the request, and the response merge to find which. The fix should append only the new page, keep the order descending by race order, and clear the continue flag once the last page arrives.

For the test, I seed 25 BetHistory records with WinMoney and open MYINFO. I then switch to _tabResult and wait until 20 entries are loaded with the flag set. After that I click the one continue row. I assert that the flag clears and that the list equals race orders 25 down to 1, with no duplicates and no gaps, and that no exceptions were raised.